The player input class carries using directives it no longer needs, and it keeps no record of where the cursor is between frames. It should track the cursor's world-space and screen-space positions and its previous position, and its imports should be tidied.

The input class holds cancelableTime and a cached sceneCamera, but nothing about cursor position persists across calls. Any logic that compares where the pointer is now with where it was has to recompute from scratch each time. I'll add three private fields: worldSpacePosition as a Vector2, screenSpacePosition as a Vector3, and previousCursorPosition as a Vector2. Keeping them as instance state rather than locals lets later frames read the last known value, probably so movement since the last frame can be detected. The camera's conversion returns a Vector3 for screen space and the game works in 2D world space, which is why the types differ.

I'm also dropping the EntityAttacking, Metagame.Cosmetics.Towers and Utilities.Extensions imports. They look unused here, which matches the cleanup of stale usings in the sibling files. The build still needs checking to confirm that none of these imports was feeding an extension method call. A test should check that the previous position updates only after the current one has been read.